In the level editor, picking a colour that has no drawn path yet and then dragging across the board can throw and break the editing session. Such a colour should count as matching no cells, and the board should keep working.

`IsSelectedColor` only checks that `selectedColorIdx` is within `Solution.Length` before calling `Array.IndexOf` on `Solution[selectedColorIdx]`. A colour slot can be in range but still null, probably because nothing has been drawn for that colour yet. `Array.IndexOf` throws on a null array, so any drag that asks whether a cell belongs to the selected colour fails at that point. I add a null check to the existing guard so the method returns false, as it already does for an out-of-range index. Filling every slot with an empty array up front would also avoid the throw. But other code probably treats null as "no path", and I would need to check that before changing how `Solution` is filled. The guard is the smallest fix and keeps that meaning.

For the test, I extend the existing editor scenario. After drawing colour 1 over cells 5 6 7, it selects colour 2, which has no path yet, and drags over cell 6. The rest of the sequence then runs as before. The test checks that the run completes and that the later assertions still hold: no "o1" remains on the board, and the next drag reports the expected total.